In the 名簿 tool's 生徒一覧 view, the per-class counts by sex are wrong: a class's unused seats, out of the 30 it has, are counted as boys, so totals are too high. The student list below also shows those empty seats as rows with no name. Only real students should be counted and listed.

The per-class tally probably walks every one of a class's 30 seats. For each seat it decides boy or girl from the sex field. An empty seat has no sex code, and it probably drops into whichever branch is not "girl", so it becomes a boy. The same walk probably fills DataGridView2, which is why blank rows appear there. Treating an empty sex code as a third case would hide the miscount, but the blank rows would stay. The right test is whether the seat holds a student at all, by its name or its entry. I would skip empty seats in both the tally and the list. Other tools in this issue step into or print empty seats the same way, so I will check them for the same occupancy test.

The test opens the roster on the clubs data and selects index 0, 生徒一覧. It reads columns 2 to 4 of the first two class rows, probably boys, girls and total. It expects {2, 1, 3} and {1, 1, 2}, so an empty seat can no longer inflate the boys' count. It also asserts that no row of DataGridView2 other than the new-row line has an empty name cell.